In interactive mode, dragging the sphere's centre grip makes the drawn mesh move further than the grip ball and coordinates, so the sphere drifts away from its CentrePoint. The mesh should end up exactly where the centre is, in both interactive and non-interactive mode.

On the translation branch I shift every entry of Coordinates and UnRotatedCoordinates by transVector, move centerBall, and translate the sphere mesh by the same vector before updating the manipulator position. The comment says all of these move together. The apparent source of the drift is that in interactive mode the mesh probably gets moved again when Object is read, since that is where it catches up. If so, the explicit sphere.Translate here adds a second offset on top of it, and the mesh runs ahead of CentrePoint.

I'd rather not rip out the catch-up when Object is read, because interactive mode likely relies on it for other updates. So I'll guard the mesh translate with UsingInteractive == false and fix the comment. The coordinates and centerBall still move in both modes. I still need to confirm the read path really applies the offset. A test should drag the centre in each mode and check that the mesh centre equals CentrePoint afterwards.